Torretta and CaricaSVGCicloAuto now each take one more boolean argument, and the capture click in MainWindow still calls them the old way, so it no longer builds. It needs to build again, and the turret move and auto-cycle job load must keep working as they do now.

At the start of the capture click, the handler builds an OCBitmapParser from the current settings. It then calls Torretta(10) and StopTempoPompaOFF. Later, when CicloAutoOn is set, it calls CaricaSVGCicloAuto() and exits instead of reading a QR code and enabling cmdFound. Both routines now take an extra boolean. These two call sites still pass the old argument lists, so the handler fails to compile.

I'll pass False explicitly at both places. I could make the new parameter Optional so old callers compile unchanged. But then every caller would get whatever the default happens to be, and I'd rather each site state its choice. False is probably the value that keeps today's behavior. I still need to check what the flag does in both routines, and look at any other callers in the project. A test should confirm that the click still moves the turret to position 10. It should also confirm that in the auto cycle the job loads and the handler returns before cmdFound is enabled.